In the win-condition classes, the local list holding the islands that carry the goal building has a vague name. In the monster-feeding condition it is called `applies`, and in the lighthouse condition it is `dbs`. Neither name says what the list contains, so the progress and target-island code is harder to read than it needs to be. The variables should get descriptive names. Behaviour must stay exactly the same.

In `FeedTheMonsterCondition`, both `getProgress` and `GetTargetIslandId` call `session.currentMap.getIslandsWithBuilding("ixnenex_hugefish")` and keep the result in a local named `applies`. Everything after the count check reads from `applies[0]`: the visited flag, the map position passed to `RelativePositionOfOtherCoordinatesAgainstThisIsle`, and the island id. The name sounds like a boolean or a predicate result. It does not tell a reader that this is the list of islands holding the huge fish. I'm renaming it to `fishIslands` in both methods. I'm doing the same in `BuildLighthouseWincondition`, where `dbs` becomes `lighthouseIslands`, so the two conditions read alike.

This is a rename and nothing more. The logic stays exactly as it is, including the triggered check, the visited branch, the "Not found" fallback, and the null-and-count guard in `GetTargetIslandId`. I'm keeping the repeated `[0]` indexing instead of pulling the first island into its own variable, because that would be a separate structural edit. The shared lookup is a similar case: it could move into a base-class helper, but that is a larger change than a clarity fix needs. Each local only exists inside its method, so no other code depends on the old names. No new test is needed. Any existing progress-text and target-id tests should still pass, and a quick compile will show whether any use of the old name was missed.